The keyboard shortcut for connecting to the simulator is not kept between sessions. After a restart, the key a user chose is gone and must be set again. The chosen key and modifiers should be saved with the other settings and work again at startup.

Right now the main window view model wires both HotKeyMgr.SIMConnectKeyPressed and JoyStickMgr.SIMConnectButtonPressed to onSIMConnectBtnPressed. The ident and copilot-speak keys get stored, but the settings code has no entries for the SIM-connect key code or modifiers. So the choice lasts only until the app closes. I'm adding SIMConnectHotKeyCode and SIMConnectHotKeyMods to the settings load and save, with an empty string as the default, following the Ident pattern. The view model also has to register the saved key at startup. Wiring the handler alone does nothing if the key itself never gets hooked.

I'll call HotKeyMgr.InitSIMConnectKey inside Application.Current.Dispatcher.Invoke. The keyboard hook needs a message loop, and the UI thread has one. This initialization probably runs off the UI thread, so hooking in place would likely never fire. Invoke rather than BeginInvoke makes the key active before startup continues. I'll put the call after the handler subscription so an early press is not lost. InitSIMConnectKey still needs a look: it should do nothing when the saved code is empty. The settings test should set the code to "F10" with "Ctrl", clear both, reload, and assert the combined value "Ctrl F10".